The unit-conversion helpers in MEDesign still compare against the old mixed-case members of the unit-type enum (`Metric`). The enum's members are now all upper case (`METRIC`, `ENGLISH`), so the helpers no longer compile. They need to match the current enum, so metric-mode conversion of lengths and temperatures builds and keeps working for callers and tests.

ConvertIn, ConvertOut, ConvertIn_Temperature and ConvertOut_Temperature each check whether `ApplicationSetup.UnitType == eUnitType.Metric`. Only then do they divide or multiply by the conversion factor, or switch between Celsius and Fahrenheit. In English mode they return the value unchanged. The enum members are now `METRIC` and `ENGLISH`, so `Metric` no longer resolves and the file fails to build. The fix is to reference `eUnitType.METRIC` in all four places. The logic stays the same, including the `dConversion != 0` guard that avoids dividing by zero. I could add an alias or cast instead, but the data-object code is already moving to `MEDesign.eUnitType.ENGLISH`, so matching the new names is the consistent choice.

Other places that still use `Metric` or `English` probably need the same rename, and I should search the project for them. A test should set the unit type to METRIC and check both directions of a length conversion. Converting 254 in with IN_TO_MM should give 10, and 10 out should give 254. It should check a Celsius/Fahrenheit round point such as 100 C giving 212 F. It should also confirm that ENGLISH passes values through unchanged. The test must restore the saved unit type, since the setting is static.